On the delivery note print page, a line whose product code (pmbm) contains an apostrophe shows blank origin and weighing-mode columns. Other lines print correctly. The lookup that fills these columns fails to match such codes, so the printed note leaves out information for those products. A line with an apostrophe in its code should print its origin and weighing mode like any other line.

In the delivery note detail page, getchandi and GetWeighingMode take Eval("pmbm") and run Replace("'", "''") on it. They then pass the result to ProductService.GetPageList as the value of the @pmbm parameter. Since the value is already bound as a parameter, the doubling is not needed for quoting. It turns a code like X'B into X''B, which matches no pmwh row, so both columns come back empty. The fix is to pass the raw Eval value as the parameter in both methods. I will not go the other way and keep the escaping while splicing the value into the SQL text.

For line B, the existing print test only checks that the code cell appears. I will rename line B to B', insert a pmwh row for o.U + "B'" with chandi 沙钢 and bucshux '0', and allocate against that line. Then I will assert with a regex that after the B' cell, and three intervening cells, come 沙钢 and 理论. That pins down both lookups for an apostrophe code, on the assumption that bucshux '0' maps to 理论. The totals assertion should still hold, since the quantities are unchanged.